In a loaded mission, tapping the ground does nothing. The player's character should run to the tapped point, and it never moves. The input handler's touch path does not read the device's fingers at all, so no touch or tap ever reaches the game. The interpreters are registered at mission load but are not set to take input.

Wanted: a short finger press on the game world becomes a tap that moves the player along the nav mesh. When the handler is destroyed, its interpreters stop listening, so a later mission or test starts clean.

Today the handler's update loop checks `m_interpreters` and updates those with `InputEnabled` set, and that is all. The touch pipeline is a set of empty stubs: `UpdateTouches`, `UpdateMobileTouches`, `ProcessTouchEvents`, `HandleTouchGame` and `CancelAllTouches`. Nothing reads `Input.touches`, and nothing calls `UpdateTouches` from the update. Registration attaches the move, interaction, combat and parcour interpreters, but no step turns their input on, so even a dispatched tap would probably hit an interpreter that ignores it.

First I call `UpdateTouches` in the update, before the interpreters run. It has two steps. The first copies this frame's device touches into `m_touches`, indexed by `fingerId`. The second turns every slot that changed into events. `TouchInternal` has no place for a position, so it gains `position`, `startPosition` and a `changed` flag. `phase` and `state` only have setters over private fields, so I add the read-only `Phase` and `State` getters that the event code needs. On `Began` I record the start time and position, set the state to `Touch`, and reset `isOnUi`. `FingerCount` follows the device's count.

The engine's `tapCount` could detect taps, but I decide myself so the handler's own `TapMaxDuration` applies. On `Ended` the touch sends an `Ended` `TouchEvent`. If its state is still `Touch` and it lasted no longer than `TapMaxDuration`, it also sends a `TapEvent`. A `TapMaxDuration` of zero or less means no limit. The tap carries the screen position and the screen-normalized one and sets `m_lastTapTime`. The check does not measure distance. It relies on the state no longer being `Touch` after a drag, which probably happens elsewhere and still needs a look. I send through `DispatchTouch`/`DispatchTap` and do not call the move interpreter directly, so any listener gets the event. The move interpreter then subscribes to `TapEvent` on the messenger when its `InputEnabled` turns on.

Edge cases. A `fingerId` outside the `m_touches` range is skipped, so the fixed tracked slots cannot overflow. When `CancelTouchAtNextProcessTouchEvent` is set, I clear it, reset every slot to `None` with `changed` false, and return without dispatching. `Canceled` sends an `Ended` touch but no tap. Slots the device does not report this frame keep `changed` false and are not replayed. Touches flagged `isOnUi` still go to `HandleTouchUi`, which I leave as it is. `Began` sets `isOnUi` to false and nothing yet sets it true, so for now every touch goes to the game.

At mission load, after registration, I set `InputEnabled` on every interpreter. This is what makes the move interpreter start listening. I also add `OnDestroy`. It runs `OnMissionUnload` and `OnMissionUnloaded` and clears `ms_instance` if it points here. This matters because the messenger listener outlives the handler otherwise. I still need to confirm that the unload path turns `InputEnabled` off so the `TapEvent` listener is actually removed. Other code has to change too. The move interpreter needs the tap-to-path handling, and `AnimationTaskManager` needs real per-layer task lists and a `CurrentTask` that a test can inspect.

A test should load a shipped mission and run some frames. It then sets a `Began` touch and an `Ended` touch at the screen point of a ground position, one frame each. It should assert that the base layer's current task is the player move task and that the animator is in the locomotion state. After more frames the player should be close to the target and no task should be left. Disposing the mission between tests also exercises the new `OnDestroy` cleanup.